The results form identifies its four tabs (Check, Update, Open and Define) by bare numbers 1 to 4. These numbers are scattered across XML building, memo selection, result-tab creation, Go-page visibility, row colouring and tab clearing, and they are passed again from the event handlers in the other part of the form. A reader has to remember which number means which tab, and a wrong digit in one place would quietly route results to the wrong tab. The tab identity should read by name everywhere it is tested or passed. Behaviour must stay exactly the same.

Today every branch that depends on which tab a button belongs to compares `dto_qa_buttonTag.Field` or `intField` against a literal. The XML builder writes a CHECK block when Field is 1, and reads either the parameter grid or the Go grid for 2, 3 and 4 depending on whether ButtonKey is "SEARCH". The search-result memo is chosen by a chained ternary on 2, 3 and 4, falling back to `mmCheckResult`. The tab-page creation switch uses case labels 1 to 4 to pick the tab control and colours. The Go pages become visible through `Field.Equals(2)`, `Equals(3)` and `Equals(4)`. The odd/even row colouring and `fRemoveAllResultTab` test the same four literals. In the other part of the form, the handlers pass 1 or 2 into `fRemoveAllResultTab`, `fGridViewRender` and `fButtonsRender`, and comments there explain that "the 1 marks the Check tab".

Nothing is broken. The problem is that the meaning of each number lives only in the reader's head and in a few comments. The same four values appear in both files, so a future edit that swaps two digits would compile cleanly and send Update results into the Open tab. I want each value to carry a name at the point of use.

I plan to add four integer constants, `CHECK_FIELD`, `UPDATE_FIELD`, `OPEN_FIELD` and `DEFINE_FIELD`, with the values 1, 2, 3 and 4. I will replace every literal comparison, case label and argument with the matching constant. They have to be compile-time `const int`, not readonly fields, because they are used as switch case labels. An enum would be more expressive. But Field is probably a plain int on the button-tag DTO, and `fGridViewRender` and `fButtonsRender` take the value as an int, so an enum would mean casts at every boundary and changes to the DTO. Constants give the readability without touching any signatures. Both files refer to these names, so they need to live somewhere both can see. The other file seems to be another part of the same form class, but I still need to confirm where the declarations belong.

The values must not change. The number probably also travels into rendering and button lookups keyed by category, and any data keyed on 1 to 4 would break if a constant drifted. The memo ternary keeps `mmCheckResult` as its fallback, so a Field outside 2 to 4 still lands there, as before. The `Equals` calls keep working with an int constant, so the Go-page visibility logic is unchanged. The row-colouring branches leave the colour untouched for any value outside 1 to 4, both before and after.

Beyond this file, the Update, Open and Define handlers in the other part of the form need the same substitution. Only the Check and Update calls are in front of me at the moment, so I have to make sure the Open and Define handlers and any other caller are converted too. The comments there still refer to "the 1" and "the 2", so they may need rewording to match the constants.

A test should fix the four constants at 1, 2, 3 and 4. It should also check that a SEARCH result for each Field lands in the matching memo and tab control with that tab's colours. And it should check that clearing result tabs for each Field removes every page except that tab's main result page.